The option IV and Greeks window still relies on an extension-style helper for trimming the null-padded option-type bytes of NCX touchline and open-interest messages. Its Excel export also builds the futures index key from segment and instrument-type constants held on the multiple-indices broadcast class. The other UI windows are moving to the shared common helpers and the exchange-wide global defines. This window should use the same shared definitions so it keeps building and behaving consistently with them. Option-type display, open-interest updates and the export's index key must come out as they do today.

Today the touchline handler fills m_strOptionType and the sOptionType column by calling RemoveTrailingNullChar as an extension on m_btOptionType. The open-interest handler does the same for strOptionType, which then gates which grid rows and snapshot dictionaries get updated. The Excel export builds strK2, the futures index key shared by every exported row, through CNSEEQMultipleIndicesBcast.CreateKey. It passes that class's own TICKERPLANT_SEGMENTID_FUTURES and TICKERPLANT_INSTRUMENTTYPE_INDEX constants, logs and returns if the result is -1.

The other windows now take segment ids from TickerPlant_NSE.GLOBALDEFINES and CCommonInfoGlobalDefines, and the trimming helper from CCommonFunctions. This window is out of step. If the extension form and the broadcast-class constants are being retired, it probably stops compiling. Even if they stay, the same key would have two sources of truth.

For trimming, I'll call the static CCommonFunctions.RemoveTrailingNullChar with the byte array. The new display code already uses this form, so I'm not adding a second helper or keeping the extension. For the key, I'll pass GLOBALDEFINES.NSEFO_SEGMENT and GLOBALDEFINES.EQ_CASH_INST_TYPE. The names differ from the old ones, so I still need to confirm their values equal what the broadcast class used. Otherwise strK2 won't match the keys the index feed stores, and the export will silently look up nothing. CreateKey's -1 check and its log message stay as they are.

On edge cases, the option type for non-option contracts arrives padded and may read as XX. The trimmed string must be exactly what the grid lookup and the subscribed keys compare against, so the static helper has to strip nulls the same way the extension did. Other places in the project that still use the extension or the old constants need a search. A test should pin three things. Touchline and open-interest messages with null-padded option types give the same trimmed strings as before. Open-interest updates still land on the right strike rows. The export's strK2 equals the key the index broadcast is stored under for m_nFTCode.